Our logging wrapper depends on a static LoggingEvent.Created hook and a custom %indentation pattern token, neither of which stock log4net provides. It should run on standard log4net. debug.log must still show the real caller's class, method, file and line, and the nested trace indentation.

Today each Logger subscribes to LoggingEvent.Created and uses it to stamp the caller location kept in its fields. The debug appender's layout uses %indentation. Neither hook exists on a plain log4net LoggingEvent. So I move the hook into the logger hierarchy. In the LogManager static constructor I set the repository's LoggerFactory to LocatingLogger.Factory, so each named logger the repository creates raises Created before its appenders run. When a subscriber sets a location, the event is rebuilt with it. The indentation always travels as the event property "indentation", so the layout switches to %property{indentation}.

The factory must be installed before any logger is fetched. Loggers created earlier would stay plain, so the timing of the static constructor needs a look. A null name still yields a RootLogger at Debug. Events whose location nobody sets keep their own. The trace scope's "+" and "-" calls now go through an `as Logger` cast. Trace exists only on our wrapper, and _logger is probably typed more loosely now. A tracer over some other ILog logs nothing.

Tests should pin down three things. A debug.log line should name the caller, not the wrapper. Nested traces should indent. A tracer over a non-wrapper logger should not throw.